Sub-broker users whose role flag is dealer, current dealer, team leader, introducer or relationship get a broken extra C.Uh_Subbroker filter once they have more than one sub-branch code. The generated condition has a doubled "or" between terms and opens a parenthesis for each code without closing it, so the query built from it is not valid SQL. The branch filter probably has the same doubled "or". Each role should produce a well-formed list of alternatives: one "or"-joined equality per code, with balanced parentheses, so these users can run their reports.

Right now the sub-broker block builds lcFamilyfilter by looping over loLdcommon.gaSubbranchcode. Each pass adds a term that already starts with " or". For the family and sub-family flags that term is a plain equality, going by the comment. For gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter, gnIntroducerfilter and the final else branch (relationship), it is " or (C.Uh_Subbroker='code'", an opening parenthesis with no closing one. After the term, the end-of-list check looks at the next code. If that code is not blank, it appends another " or" and continues. So two codes give text like "or (C.Uh_Subbroker='A' or or (C.Uh_Subbroker='B'". That has a doubled keyword and two unclosed parentheses, and SQL will reject it.

The branch loop over gaSubbranchho uses the same end-of-list rule and also appends " or" before continuing. The per-branch term it appends probably starts with its own " or" in the same way. I need to confirm that before I touch it. If it does, it has the same doubled-connector problem, and the fix there is the same: drop the extra connector and let each term carry its own.

I have two choices. I could keep the trailing " or" and strip the leading one from each term. Or I could keep the leading " or" and remove the trailing one. All the terms in both loops already follow the leading-connector pattern, and whatever comes before or after lcFamilyfilter is probably written to expect it. So removing the trailing " or" is the smaller and more consistent change. For the parentheses, each of those five branches should close its own group, giving " or (C.Uh_Subbroker='code')". The other option is to close one group after the loop, but that would need a count of opened groups and would break once a loop exits early. A self-contained term per code stays balanced whatever the count is. I'll also update the comment so it says these roles add the same equality in parentheses, rather than a term that opens a parenthesis.

Edge cases: a single code, or a blank next code, already stops the loop through the else path without adding a connector, so those cases change only in that each term now closes its own parenthesis. The last valid index, where lnK + 1 would reach the end of the array, is handled by the surrounding bounds check, which I am leaving alone. Escaping still goes through EscapeSqlLiteral. Because every term opens with " or", the first term still depends on whatever text comes before lcFamilyfilter. I should check that the caller supplies a leading condition so the string does not begin with a bare "or".

A test should set each role flag in turn with two or three non-blank sub-branch codes followed by a blank. It should check that lcFamilyfilter never contains "or or", that the counts of opening and closing parentheses match, and that it has exactly one "C.Uh_Subbroker='x'" equality per code. A second case should include a code containing a quote, to confirm escaping still applies, and the branch filter should get the same doubled-"or" assertion.